Search windows from the 030 feature request docking at DockLocation.TabGroup, but the dock method throws ArgumentException with the unsupported-location message, because it accepts only Left and Right. They should be accepted and dock as tabbed panes on the right, so those windows can open.

The method first rejects a null owner, then checks Enum.IsDefined so that arbitrary integers cast to DockLocation raise InvalidEnumArgumentException. After that it throws ArgumentException with SR.ExcUnsupportedDockLocation for any defined member other than Left or Right. TabGroup is a defined member, so it passes the first check and fails the second. In this host every dock area already groups its panes in tabs, so TabGroup needs no new layout. It can go to the right side.

I keep the explicit allow-list and add TabGroup to it, rather than dropping the second check. That way any member added to the enum later is still rejected unless someone decides where it goes. The comment above the IsDefined check has to say Left, Right and TabGroup, and I want a short note on why TabGroup means right. Code further down that picks the side probably treats anything that is not Left as right, but I still need to check that TabGroup really ends up in the right-hand area. Tests should pin down three things. TabGroup docks right without throwing. Other defined members, such as Top, still throw ArgumentException. An undefined cast value still throws InvalidEnumArgumentException.